The dialog tests can only open the preferences dialog directly. They cannot run the program the way a real start does, with command-line arguments and the environment. Some behaviour only happens on a real start, such as storing prefs on a rules path built from solution, project and environment variables. That behaviour needs a test that starts the program, works with its dialog, then closes it.

The fixture in DialogFixture already has helpers like Reopen that stand in for a new start. They still build the form inside the test, though. Program.Main is what actually reads the arguments and shows the dialog modally. To test that path I have to call Main itself. Main is non-public and static, so I reach it through reflection. Because the dialog blocks until it closes, the test body cannot just run after Main returns. I start a WinForms timer first. Every 50 ms its tick looks in Application.OpenForms for a PrefsForm. Once it finds one, it sets mForm, disposes the timer, runs the caller's delegate and closes the form. That closing lets Main return.

Exceptions and assertion failures thrown inside the tick would surface on the message loop, not in the test. So I catch them into a local and rethrow them after Main returns. I also reset the queued answers first with Answer(). A test such as StoreOnPathWritesPrefSets… should prove that arguments reach the dialog, that %solutionPath%, %projectName% and environment variables expand into the folder, and that messages and button colours are right.